The manufacturing and reports UI test classes carry "Job" in their names, but what they actually do is drive whole screens: they open forms from the menus, fill them in and save. In this product, "job" is also a business term for karigar job work, with job issue buttons and job work menus. That makes these names easy to misread as tests of job-work logic alone. The classes should be renamed so their names say they are screen tests, and every test that borrows their shared helpers should keep compiling and passing unchanged.

The test class that opens every Manufacturing menu's process entry and runs the frmWaxSetting issue/receipt flow is currently called ManufacturingJobTests. Its header comment describes screens opening whole under each main form, not a job-work feature. Reports has a matching class, ReportsJobTests. The file I'm editing leans on the manufacturing class's static helpers rather than copying them. It calls ManufacturingJobTests.KarigarLine to fill frmKarigarIRCombine lines and ManufacturingJobTests.Field to pull private controls off a form: combos, text boxes, grids, buttons and the mnuJobWorkIssue context menu and cmDieCutting menu item.

The problem is the name. "Job" already means something specific here: btnKarigarJobIssue, mnuJobWorkIssue, job work issue to a karigar. A class called ManufacturingJobTests reads as if it tests that job-work path, when it is really the home of screen-level tests and shared UI helpers. That is probably why callers in other fixtures reach into it for Field and KarigarLine and don't read oddly for it. I want to rename it to ManufacturingScreenTests and ReportsJobTests to ReportsScreenTests, so that the names match what the classes do and match each other.

I could have moved Field and KarigarLine into a neutral helper class, something like the Ui class another test file already uses through Ui.Find. That would make the cross-class calls cleaner. It is a bigger change, though. It would alter where helpers live and how they're reached, and it risks behaviour drift in tests that currently pass. A plain rename is mechanical and keeps each helper's body and signature as they are. Any consolidation can be a separate step.

Because this is C#, every qualified reference breaks at compile time, so the compiler will find most of them. In this file that means every ManufacturingJobTests.Field and ManufacturingJobTests.KarigarLine call. Those sit across the karigar issue/receipt combine tests (via toolStripMenuItem5_Click_1 and the job issue context menu), the toolStripMenuItem7_Click screen, process recipe, pre-costing, opening stock and die-cutting. The arguments and lambdas stay exactly as they are; only the qualifier changes. The reports caller of ReportsJobTests.SaveAs also needs the new name. I still need to look for string-based references the compiler won't catch: nameof uses, reflection, test filters or CI scripts that select tests by class name. Those would silently run nothing instead of failing.

The [Collection("UI")] attribute stays on the renamed class, so its serialization with the other UI fixtures doesn't change. Assertions and expected message strings such as "Record Saved Successfully||", "Pre costing saved.||" and "Opening balance saved.||" are untouched. The only visible difference in results should be the fully qualified test names in the runner's output. History or dashboards keyed on the old names will see new entries. That's acceptable, but worth knowing.

No new test is needed for a rename. The check is that the test project builds with no remaining reference to either old class name, and that the same set of tests runs and passes as before. In particular, the tests here that route through Field and KarigarLine should still save and report the same messages. That confirms the helpers resolve to the same code under the new class name.